When a DIY image is saved as a user product, only the JPG is written into the user product folder. Nothing is recorded in the user products' ProductData.xml, and the product catalogue is not refreshed. The saved image therefore never appears in the product list and cannot be used for paving. A saved DIY image should become a real user product, with an id and name taken from the image name and a size taken from the image dimensions. It should show up in the product catalogue right away, so users can pick it and apply it to a surface.

Today DIYProcess.UpLoadImage only calls File.WriteAllBytes with texture.name + ".jpg" in GlobalClass.GetUserProduct_Path(), then shows a notice. EditProduct already knows how to register a user product properly. Its save callback writes the JPG under a "U" + ticks id, loads or creates ProductData.xml (falling back to "<note/>"), and appends a product element with id, parentid UserProductPid, type "public", name, min, pav and size. That logic sits inline in a lambda, so DIY can't reuse it, and that is the gap.

I'll lift that body into a public static method on EditProduct that takes id, name, size and texture. EditProduct's own path keeps calling it with the ticks id and the field values, then calls Product.Init.UpdateData() as before. DIYProcess calls the same method with texture.name as both id and name and width + "x" + height as the size. Then it calls GlobalClass.SetProductMenuAndContent() so the catalogue reloads. Sharing one writer avoids duplicating the XML schema in a second place. Copying the XML code into DIYProcess would drift. DIYProcess no longer needs System.IO.

One edge case: if the same texture name is saved twice, the image is overwritten and a second product element with the same id is appended. I'm not changing that behaviour here. Whether duplicates in the list matter probably needs a look.

The paving template test should go further than checking the image. The saved id should appear under ProductPanel/List with its name as text after opening the product toggle and tree node 99. Choosing it and pressing ToPaving should put it on Wall1 with the expected tiling. Cleanup should delete ProductData.xml and refresh the menu so other tests aren't affected.